Calling JumpToIdle with idle2 on the Lorvelin UI animator leaves the character in the same idle state as idle1, so the second idle pose never appears. Requesting idle2 should put the animator in the idle2 state, from which its own transitions run.

Right now JumpToIdle stores idleType and then, in the idle2 case, sets the "idle1_or_idle2" bool to true whenever the animator exists. The existing comment says both variants set the same parameter and only idleType differs. A single bool can only choose between two idles if the two cases write different values, though. If the idle1 branch also sets it to true, which is what that comment implies, idle2 can never be reached. The simplest fix is to have idle2 write false and keep true for idle1. I prefer this to adding a second parameter, because the animator controller probably already branches on this one bool. I still need to check that the controller's transitions treat false as idle2.

I also need to rewrite the comment so it says true means idle1 and false means idle2. The null check on animator stays as it is. A test should call JumpToIdle(idle2) and confirm the bool reads false and idleType is idle2. It should then call JumpToIdle(idle1) and confirm the bool is true again. Any other callers that set "idle1_or_idle2" directly still need a look to make sure they use the same meaning.